The fragments call `cambiarFragment` through a cast to `NavegadorFragmentInterface` that is wrapped in a redundant extra pair of parentheses. This makes the navigation calls harder to read. I want these casts simplified everywhere without changing how navigation behaves.

Every navigation point in these fragments, including `Add_Click` and the item-click handler that passes `idPedido`, is written as `(((NavegadorFragmentInterface)Activity)).cambiarFragment(...)`. The outer parentheses do nothing. A single cast in parentheses already binds before the member access, so `((NavegadorFragmentInterface)Activity).cambiarFragment(...)` is the same expression to the compiler. It has the same cast, the same `InvalidCastException` if `Activity` does not implement the interface, and the same arguments and bundle. Nothing observable changes, so this is purely cosmetic.

I could pull the cast into a helper or a property on a base fragment. That would touch more code than the problem warrants, and I don't know if all of these fragments share a base class. So I'm only stripping the extra parentheses in place. The same pattern sits in the client, brand and category list fragments, and probably in others, so I'll search the project for the triple-paren form. No new test is needed beyond a clean build and the existing navigation still working.